On the round gauge, the dial caption (the unit or description text) sits above the centre, in the upper half where the scale labels and the needle sweep are. This makes the face look cramped and the text hard to read. We want the caption moved below the hub, with the numeric readout beneath it, so the two do not collide. We also want the scale ring and its labels to sit slightly further out, giving the centre more room. Only the layout should change: values, ticks, threshold band and colours stay as they are.

In the dial drawing, the scale ring radius l_fScaleRadius is 0.78 of the gauge radius. Both the threshold band and the ticks are laid out from it, and the major tick labels are placed at 0.68 of that ring. When a_osDialText is set, it is drawn centred at l_oCenter.Y minus 0.30 of the radius, so it lands in the upper half of the face. That is the region the scale labels and the needle pass through. The digital readout is drawn separately, with its optional back panel and text both centred 0.52 of the radius below the centre.

The problem is the caption's position, not its content. Putting it above the hub puts it in the busiest part of the dial. The cleaner layout keeps the upper half for the scale and the needle, and stacks the caption and the readout below the hub. So I'll move the caption to 0.25 of the radius below the centre and update the comment to say "below". With the caption now there, the readout at 0.52 would probably crowd it, so I'll push the readout down to 0.56. To keep the labels clear of the hub and of the new text block, I'll also widen the scale ring to 0.80 and move the major labels out to 0.70 of the ring. I considered shrinking the fonts instead, but that would hurt readability on small gauges. Relative offsets scale with the control size, which makes them the better lever.

The readout appears in two places that must move together. The RectangleF for the back panel is built from p_fRadius times the factor, and so is the DrawString point for the text. If only one changes, the panel drifts off the digits, so both get 0.56. Because the threshold band is derived from l_fScaleRadius, it grows with the ring automatically. Nothing else in the routine needs to change for that.

One edge case is a large a_oDialTextFont or digit font. The gap between the caption at 0.25 and the readout at 0.56 is fixed as a fraction of the radius, while the text heights come from the fonts. At small control sizes with big fonts they could still touch, so that is worth checking visually. A test should render the gauge at a few sizes, with and without dial text and with the back panel enabled and disabled. It should confirm three things: the caption is below the centre, the panel rectangle stays centred on the readout text, and the outermost labels stay inside the 0.90 dial circle.